Several test classes each save Console.Out, redirect it to a synchronized StringWriter and restore it in a finally block. ProfileAndServiceTests also keeps its own private helper for this. This copy-pasted boilerplate is easy to get wrong, such as forgetting to restore the console. Tests should capture console output through one shared, consistent mechanism.

TestGame.Run already redirects the console around its commands and returns what was printed. The promotion test in MenuTests does the same by hand: it saves Console.Out, sets a synchronized writer and polls w.ToString() inside TestGame.Until for two "para=weekend_discount" hits. ProfileAndServiceTests has a private Capture with a static log, and ScreenAndWebTests repeats the pattern too. I'll lift ProfileAndServiceTests' version into TestGame as a public Capture(Action) that returns the text. I'll also add a public static Output writer, because several callers need to read the partial output while the action is still running, inside Until predicates. Run then becomes a thin call to Capture.

One edge case: Run calls Capture, so a nested Run inside a Capture replaces Output with a new writer and then restores Console.Out. After that, the outer Output field points at the inner writer, not the outer one. TestGame.Until is probably safe here, but I still need to confirm it never calls Run.

In MenuTests the console restore moves into Capture. The finally block keeps only the step that deactivates MenuMainPromotion. New tests should cover the behaviour to pin down: output is captured, partial output can be read through Output, and the console is restored even when the action throws.